The OCIGO breathalyzer driver keeps its battery percentage to itself, so apps watching the device's battery level always see 0. Battery step 6 is also reported as 0% instead of full. The decoded percentage should reach the shared battery level, and step 6 should read as 100%.

Today OcigoDevice stores BatteryPercentage in a private auto-property initialised to 0. The BreathalyzerDevice base exposes BatteryLevel with a protected setter that goes through SetProperty and raises PropertyChanged. That value is probably never written for this device, so consumers never see a real reading. Rather than finding every place that assigns BatteryPercentage and adding a second write, I'll make BatteryPercentage forward its getter and setter to BatteryLevel. Existing assignments keep working, and change notification follows from SetProperty, which only fires when the value actually differs.

In the frame parser, the switch on batteryCC maps 0x2 to 33 and 0x3 to 66. It maps 0x4, 0x5 and 0x7 to 100, but 0x6 falls through to 0. That looks like an error, so 0x6 should also map to 100, and the comment needs updating to match. A test should check every step from 0 to 7, including that step 6 gives 100. It should also check that 0 and 1 still give 0, and that setting the percentage updates BatteryLevel and raises PropertyChanged once per actual change.